Clicking a row header, the cell at the left edge of a row, in any of the six ordering grids (in/out, grade, wake-in, wake-out, FT and FTMNB) is treated like a click on a real cell. The click handler then runs, and it may change the grid even though the user clicked no cell. Header clicks of every kind should be ignored, both column headers and row headers, so that selecting a row by its header leaves the grid's values and order as they were.

Each of the six CellClick handlers (dgvInOut_CellClick and the matching ones for dgvGrade, dgvWakeIn, dgvWakeOut, dgvFT and dgvFTMNB) returns early only when e.RowIndex is negative. That catches column-header clicks, which arrive with RowIndex -1. A row-header click arrives with a valid RowIndex and a ColumnIndex of -1, so it passes the guard. Per the comment in dgvInOut_CellClick, the handler then rewrites column 4 of every row: text that parses as an int becomes that int, and anything else becomes an empty string. A row-header click therefore quietly changes data. It should also not be able to trigger an arrow move. I still need to check whether any handler indexes Cells with e.ColumnIndex, since a -1 there would probably throw.

The fix is to widen each existing guard so that it also requires e.ColumnIndex >= 0. I could instead test ColumnIndex separately inside the arrow-handling branches, but that would still let the column 4 rewrite run on row-header clicks, and that rewrite is the part I want to stop. I could also pull the shared logic into one helper. That is a larger refactor, though, and these handlers are near copies, so the smallest consistent change is the same condition in all six. The comment in dgvInOut_CellClick about header clicks needs to mention ColumnIndex -1 as well. The top-left corner cell has both indexes at -1 and was already ignored, so nothing changes for it.

A test should click a row header (ColumnIndex -1, valid RowIndex) in each grid and check two things: column 4 text that does not parse stays as it is, and row order is unchanged. It should also confirm that a normal cell click still normalizes column 4, and that clicks on the arrow columns still move rows.